Several names in the site upload and settings code are misleading or misspelled. The first field of the settings tuple passed from the view model to the download window is called "magicRover", which tells a reader nothing, although it holds the measurement information bytes read from a rover. The output from the site configuration calls is called "verificiationData". Elsewhere the same kind of thing shows up: "GetDistanceBetweeenBeacons", a lowercase "disposed" property, "error2", and a leading underscore on a public property. I want these renamed to clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In the view model, ReadCurrentSettings returns a four-part tuple through an out parameter whose first element is named magicRover. For a rover, that element is filled by GetMeasurementInformationSettings, after the status is set to Resources.ReadMeasurementInformationSettings. The name is opaque. Someone reading DownloadWindow sees settings.magicRover and has to trace back to find out that these are the measurement information bytes, laid out the way SystemSettings.RoverAsByteArray writes them. The fix is to call the element measurementInformation and the local variable measurementInformationSettings, so they match the method that fills them and the status text shown to the user.

Tuple element names belong to the signature but not to the runtime type. I have to rename them everywhere the tuple type is written out. That means the local declaration in the upload path, which starts as (null, null, null, null), the out parameter of ReadCurrentSettings, and the DownloadWindow constructor parameter. If only some of these change, the code still compiles, because the positional ValueTuple types are compatible. But an access by name such as settings.magicRover would break, and names that differ between declaration and use would leave the confusion in place. DownloadWindow reads settings.magicRover into a local called rover, so that access changes too. The rover local can stay, because the bytes there really do start with the rover ID.

The other rename in this file is verificiationData. It is an out variable first declared by SetSiteConfiguration and then reused by SetPingTable and SetBeaconMapping. Its value is never read in the lines I'm touching; each call only sets result, which is checked against TxDataResult.Success. It is misspelled, and "verification" isn't really what it holds, so I'm calling it configurationMessage. I could have switched to discards (out _) since nothing reads it. I'm keeping a named variable anyway, so that whoever debugs the upload can still inspect what came back. I'm not changing the argument order, the literal 50 passed to SetBeaconMapping, or the timeout.

In the Site class, several renames go together. GetDistanceBetweeenBeacons loses its extra "e", along with its one call in the auto-mode calculation. The disposed property becomes IsDisposed. It is protected internal, so subclasses or other classes in the same assembly may use it, and I have to search for other references. The comment in Dispose that mentions it changes too. The public _PingTableAsByteArray loses its underscore. Because it is public, callers outside that class need a look. In SystemSettings, error2 becomes errors, and the result1 to result4 locals in RoverAsByteArray become startSlot, endSlot and totalNumberOfTimeSlots. The unused result1 goes away, since the list builds its first byte from rover.FriendlyIdentifier + 249 directly. The byte order stays total slots, start slot, end slot, as the comment describes.

The main edge case is ordering. In the RoverAsByteArray rewrite, putting the renamed locals in the wrong places would silently corrupt the upload, because the values are all bytes. I'll check that the list still reads friendly identifier + 249, total, start, end, then the beacon or zero. The ReadCurrentSettings contract also stays the same: the tuple is all nulls whenever it returns false.

Tests should pin down the RoverAsByteArray output for a known rover and variant, so the first five bytes come out in the same order. A test should also check that ReadCurrentSettings, given a stubbed port, passes the measurement information bytes through as the tuple's first element and DownloadWindow decodes the rover ID from them. A quick check that Dispose still sets IsDisposed and that a second call does nothing would cover the renamed property.